When a message-type route returns null for some messages, dispatching a batch that mixes those messages with correctly routed ones fails with a null reference. The correctly routed messages should still reach their destination. A destination with no registered sender should also fail with a clear error.

Right now `InvokeSenders` picks each destination's messages by calling `r.Destination.Equals(destination)` on every routing operation. So a single operation whose route produced a null destination throws, and the whole send fails, including destinations that were fine. A related weakness is in sender resolution. `GetOrAdd` caches whatever `GetService` returns, so a missing `ISendMessagesTo<X>` registration caches null. The later `SendAsync` then fails with an unhelpful null reference, and keeps doing so for that destination.

The smallest fix for the filter is to call `Equals` on the loop's `destination` rather than on `r.Destination`. I would rather not add a separate null filter over the operations. This relies on the loop variable never being null. That is probably true because the set of destinations is built upstream, but it still needs a look, since a null key would also break `GetOrAdd`. For resolution, I throw an `InvalidOperationException` that names the destination type from inside the factory. Because `GetOrAdd` stores nothing when its factory throws, a later registration or retry is not stuck with a cached null. The comment needs updating to match. The test routes `Ping` to null and `Pong` to B, dispatches one of each, and checks that the sender gets exactly one call, addressed to B.